The ActiveX wrapper classes for the SelDisk control carry syntactic clutter: doubled parentheses around conditions and casts, temporary variables that exist only to be returned, and catch clauses that name an exception variable nobody uses. This makes the wrappers harder to read and can produce unused-variable warnings. The goal is to tidy this up with no change in behaviour, matching the cleanup being done on the sibling EasyUI wrapper.

In the SelDisk wrapper, `DoRequest` checks `this.ocx == null` inside redundant double parentheses, then stores the result of `this.ocx.DoRequest(lCmd, strInfo)` in a local `ret` only to return it. `AttachInterfaces` wraps its cast of `GetOcx()` in extra parentheses. `CreateSink`, `DetachSink` and `AttachInterfaces` each catch `Exception _`, which declares a named variable that is never used. `RaiseOnNotifyEvent` repeats the doubled-parentheses null check. None of this is wrong. It is just noise, and the named-but-unused catch variable probably draws compiler warnings.

I want a purely cosmetic pass, so every semantic choice stays as it is. The catch blocks still swallow exceptions, so a failed cast in `AttachInterfaces` still leaves `ocx` null and later `DoRequest` calls still throw `InvalidActiveXStateException`. The null check on the handler still drops notifications when there are no subscribers. Dropping the name from the catch clauses keeps them catching the same `Exception` type. The EasyUI wrapper gets the same treatment, along with a field rename to `notifyEventHandler`; this file already uses that name. Existing behaviour tests should pass unchanged. If anything is pinned down, it is that `DoRequest` throws before attach and forwards its return value afterwards.